The test helpers for building a save and landing on a screen are duplicated across test classes. Several classes have their own private wrapper that loads a save past the intro and then backs out to the main panel with the same key and click sequence. One test writes a custom prefs file in a roundabout way: it starts a throwaway run just to get a file path, then starts a second run. The temp-prefs-path logic is also copied in two places. I want a single shared way to start from a given save on the main panel, and a simple way to start from arbitrary prefs JSON. Then tests stay short and consistent.

Right now `Run`'s constructor builds a temp prefs path inline from the temp directory plus a fresh Guid. `Saves.At` builds the same kind of path again, spelled with fully qualified `System.IO` and `System.Guid` names. It then serialises its dictionary into that file and constructs a `Run` on it. On top of `At`, MoreTests has `OnMain`, ProgressTests has `Packs`, and DailyTests' `Daily` inlines the same steps. All three press Escape, wait, click `OnBtn_QuitGame` and wait again. The login-bonus test needs raw JSON. It creates `new Run(null)` only to borrow `r.prefs`, writes the file, and then runs again, which wastes a whole scene build.

I'll put the path in one place, a `TempPath` on `Saves`, and have the `Run` constructor use it. I'll add a `File(json)` helper that writes JSON to a fresh temp path and returns it. `At` then becomes `new Run(File(...))`. One wrinkle: inside `Saves`, a member named `File` shadows `System.IO.File`, so the helper itself must write through the fully qualified `System.IO.File.WriteAllText`. The Escape/quit sequence moves into `Saves.OnMain(picker, pack, level, keys)`, built on `At`. It takes the same parameters as `At` rather than hardcoding 0,0,1. MoreTests' wrapper hardcoded 0,0,1, but ProgressTests needs other positions, so a general signature serves both and the old wrappers can go.

Callers need updating. MoreTests changes to `Saves.OnMain(0, 0, 1, ...)` and drops its `OnMain`. ProgressTests swaps `Packs(p, k, l)` for `Saves.OnMain(p, k, l)`. DailyTests' `Daily` becomes `OnMain` plus the daily-panel click. The login-bonus loop uses `Saves.File` directly. This is a refactor, so the existing tests are the check. They should still pass unchanged in what they assert, including the coin totals after the login bonus, the shop rows, and the pack lock states.